Our PDF report generators still call the PDF library's old-style web colour lookup on `WebColors`. That method name is probably deprecated in the library version we build against now, so every report file produces compiler noise. The noise hides real warnings and could break the build once the old name goes away. The trade, finance and round-sheet reports should build cleanly against the current library API. The rendered reports must not change: same header and footer bands, same row text colours, same section shading. Every colour string should still resolve to exactly the colour it does today.

In this trade report module, every non-standard colour comes from `WebColors.GetRGBColor` with a string argument. The report header band uses it with "#D3D3D3" for the top and bottom borders and "#99CC00" for the background. The plain data table resets its default background to "#FFFFFF". The per-row codes use it too: "co" gives orange "#FFA500" text and "cg" gives green "#007F0E" text. The section codes "si", "s1" and "s2" shade the cell "#EAEAEA". The per-section footers are the one place that passes named colours instead of hex: "whitesmoke" for the borders and "ivory" for the background. The closing footer repeats the green-on-grey scheme of the header.

The problem is the method name, not the colours. The library's current API spells the method `GetRgbColor`, and the all-caps form is probably kept only for compatibility and flagged as obsolete. As long as the new spelling parses the same strings, switching each call site is a pure rename. It should leave the output byte-for-byte identical in colour terms. Before relying on that, I still need to confirm in the library that the named-colour lookup, which "whitesmoke" and "ivory" go through, behaves the same under the new name.

There are other fixes the code seems to invite, and I am rejecting them. Because the same few hex strings repeat across every report, I could pull them into shared constants or a small colour helper. I could also replace the lookups with `new BaseColor(r, g, b)` literals, since `BaseColor.RED`, `BaseColor.BLUE` and `BaseColor.LIGHT_GRAY` are already used beside them. Either would widen the change into a refactor and risk small transcription mistakes in the RGB values. It would also lose the readable hex that people match against the colour codes. Suppressing the obsolete warning would be the smallest edit, but it only postpones the break. A straight rename keeps the diff mechanical and easy to review.

A few details need care. Some call sites carry a stray double semicolon after the call. That is harmless, and I will leave it so the change stays a rename. Other reports pass lowercase hex such as "#ffffff", and the new method should treat case the same way. Some finance code uses the fully qualified `iTextSharp.text.html.WebColors`, so a search for the short form alone would miss those calls. I will search for the method name itself.

The same rename is needed in the two finance reports: their header and footer tables, their white default background, and their "co"/"cg"/"si"/"s1" branches. The round-sheets report also needs it, because it maps order frequencies such as "daily", "weekly", "fortnightly" and "4" to background and font colours. In that file I can also drop the `FenbeNia.Modules.Schedule.Run` using, which appears to be unused now, but I should confirm that it still compiles without it. Other report modules probably need the same treatment, so I will search the whole solution rather than trust the files I already know about.

For verification, the main check is that the solution builds with no obsolete-member warnings left for this method. A rendering test should generate a small report that uses each colour code: the header band, a plain row, "co", "cg", "si", "s1" and "s2" rows, and the per-section and closing footers. It should assert that the resulting cell and font colours equal the expected RGB values, including the named "ivory" and "whitesmoke" ones. A round-sheet case per frequency would pin down that colour table too.